Menu and gameplay scripts reach the shared managers (game state, sound, analytics, ads, menus, HUD, player data) by spelling out the generic singleton base type every time, as in SingeltonBase<GameManager>.Instance. The calls are long, hard to scan, and tie every caller to the misspelled base type's name. I want each manager reached by its own name, like GameManager.Instance, throughout the project, including the level-complete menu. Behaviour must not change at all: the same manager instance is used, and the same state changes, analytics events, sounds and scene loads happen in the same order.

The level-complete menu talks to five managers: GAManager, SubMenusManager, GameManager, SoundManager and MenuManager. Every call goes through the generic base, SingeltonBase<T>.Instance. Start logs a design event and a progression event, using starsAgainstLevel[currentLevel - 1], and then disables the HUD. The continue, home, tweet and retry buttons call ChangeState, stop the level-complete sound or destroy the HUD, unload assets, and start MenuManager's LoadScene(1f) coroutine on this MonoBehaviour. None of that logic is wrong. The only problem is how the managers are named at each call.

Nothing is broken at runtime. The need is readability and less coupling. Naming the misspelled base type at every call site spreads that spelling across dozens of lines in many scripts. It makes each line longer than the intent it carries. It also means any later rename or restructuring of the singleton base touches every caller. Writing GameManager.Instance says what is meant and puts the singleton mechanism in one place.

The managers probably derive from SingeltonBase<T> with T set to themselves. If so, a static Instance declared on the base is already reachable through the derived class name in C#, and the call sites can simply be rewritten. I still need to check each manager's declaration to confirm that GAManager, SubMenusManager, GameManager, SoundManager, MenuManager, AdsManager and PlayerDataController all get Instance that way. I also need to confirm none of them declares its own Instance member that would hide the base one and point somewhere else. I considered caching manager references in fields on each menu. I decided against it: some managers may be created or destroyed across scene loads, so a cached field could go stale, and the change would grow beyond a rename. Renaming the base type to fix its spelling is a separate, larger step and is not needed for this.

Edge cases come down to keeping things exactly equivalent. Every statement must stay in the same order. In particular, ChangeState(SHOWAD) has to stay ahead of the level increment in the continue and home handlers, and DestroyHud has to stay ahead of Resources.UnloadUnusedAssets. The clamp that keeps currentLevel at 12 and the array index currentLevel - 1 stay untouched. The LoadScene coroutine is still started by this component, not by the manager, so its lifetime is the same as before. Other singletons used in these scripts, such as ManagerOperations.instance and FadeInFadeOut.instance, use a different lowercase pattern. They are out of scope and stay as they are.

The same rewrite has to go everywhere the generic form is used, not just this menu. That includes the level-crash menu, with its revive and cash-to-revive paths through AdsManager and PlayerDataController, the busted menu, and the scene manager's tutorial and task analytics. It also covers any other scripts that still use SingeltonBase<…>.Instance. A project-wide search for that token should come back empty afterwards, apart from the base class itself.

A test should confirm that X.Instance and SingeltonBase<X>.Instance return the same object for each manager involved. It should also confirm that pressing continue, home, retry and tweet on the level-complete menu produces the same sequence of ChangeState calls and the same analytics events as before. Finally, it should check that the level counter still stops at 12 and that the project compiles with no ambiguous or hidden Instance members.